On the Depot Transfer Allocation screen, if the quantity field in the number picker is cleared and the user taps the plus button, the screen should show a "Please enter a valid number." message. It should not fail or get stuck. The user should still be able to type a quantity and allocate the item.

Only a test file changes here. The existing cross-platform tests already drive the allocation flow: they log in as SMITH, find transfer DT100, allocate ALC300 and check the DepotTransferAllocateItem request in the server log. What is not covered is the number picker's plus button when its value field is empty. Stepping up from an empty string is a likely place for a parse failure. The picker code probably handles it already with a toast, but nothing pins that behaviour down, so I'm adding a test and not touching the picker.

The test clears txtNumberPickerValue, taps btnNumberPickerPlus, then types 2 and taps btnNumberPickerSelect. It checks that the transcript after the plus tap, taken with LoginTests.From, has the toast "Please enter a valid number.". It checks that exactly one DepotTransferAllocateItem line is sent, and that the line carries ItemNo ALC300 and Quantity 2.0. Using Single proves the failed plus tap sends no DepotTransferAllocateItem request, and the quantity check proves the user can recover afterwards.